The file encryption and decryption helpers in KeyDepot.Utils open their input and output FileStreams, plus a CryptoStream, and never close them. After a call, the input and output files can stay locked until the garbage collector gets to them. That means a follow-up step such as deleting, moving, or re-reading a freshly written file can fail. Both the encrypt and decrypt paths should release every file handle and stream as soon as the operation finishes, whether it succeeds or fails.

Right now the encrypt path builds a FileStream over the input, reads the whole file into a buffer, and opens a second FileStream for the output. It wraps that second stream in a CryptoStream in write mode, writes the data, and calls FlushFinalBlock. The decrypt path opens the input, wraps it in a CryptoStream in read mode, and reads with ReadAtLeast until the end. It then writes bytesRead bytes to a new output FileStream and flushes. Neither path disposes any of these streams, so the OS handles stay open until finalization. On an exception, nothing cleans up at all.

I plan to turn each local declaration into a C# 8 using declaration instead of wrapping things in nested using blocks or try/finally. That keeps the code flat and the diff small, and every stream gets disposed when the enclosing scope ends, in reverse order of declaration. In the encrypt path, disposal runs csEncrypt, then fsEncryptedOutput, then fsInput. Because FlushFinalBlock has already run, disposing the CryptoStream won't add another final block. Disposing it does also dispose the output FileStream it wraps, so the output stream gets disposed twice. Double disposal is harmless for these types. The decrypt path behaves the same way, with the CryptoStream disposing fsInput.

The `using` declaration form needs C# 8, so I'll check that the project's language version supports it. A test should encrypt a file and then decrypt it. Right after each call, it should open the input and output files with FileShare.None, or simply delete them. That step should succeed, and the round-tripped bytes should match the original exactly.